This class no longer builds against the current PullField. Several of its internal status flags (fields current, fetching, checking out, checking in, posting new) are created by passing MarkDirty.DoNothing as a constructor argument, which PullField no longer takes as a way to choose how change notifications reach the main thread. These flags must keep their quiet behaviour: a change to them should not mark any view dirty. Code that asks this class whether it holds enough data also needs a named data level to pass to DataAtLeast instead of a bare number.

Right now five PullField<bool> members (pullf_fieldscurrent, pullf_fetching, pullf_checkingout, pullf_checkingin, pullf_postingnew) are built with new PullField<bool>(MarkDirty.DoNothing). The intent is plain: these are bookkeeping flags whose changes should not ripple out as dirty marks to whoever reads them. The other PullFields in the class are built without MarkDirty.DoNothing and keep default notification, and I leave those as they are.

The PullField this project now compiles against takes that choice through a settable MainThreadNotify member rather than a constructor argument, so I build each of the five with the parameterless constructor and set MainThreadNotify = MarkDirty.DoNothing in an object initializer. I could instead add a constructor overload back to PullField, but the related work in this round is adapting callers to the current library surface (the image support becoming a static class used through using static, stale client namespaces dropped), so changing the call sites keeps the library untouched. The one thing to confirm is that setting MainThreadNotify after construction has the same effect as the old argument, meaning nothing fires a notification during construction before the initializer runs; since an initializer runs right after the constructor and before any other code sees the field, a default value set in the constructor should not leak out.

Separately, DataAtLeast(int len) treats any len below 1 as satisfied and otherwise only checks whether data is present, so any positive level answers the same. Callers probably want to state "the level above the fields" by name, so I add a small public nested static class ElementLevel with the constant AboveFields = 8 next to DataAtLeast. Its value only has to be at least 1 to mean "needs data"; DataAtLeast itself does not change.

A test should pin that toggling each of the five flags still does not mark a watching IMarkDirty dirty, that the other PullFields still do, and that DataAtLeast(ElementLevel.AboveFields) is false without data and true with it, matching DataAtLeast(1).